When a disinfection trigger is refused by the valve, the log afterwards shows this attempt as if it were a completed disinfection, with the new time and user. The status box also reads "OK" even though it failed. After a refused trigger, the log should keep showing the last disinfection the valve actually holds, and the status should show a failure.

In the trigger handler, the compact time and the big-endian user ID are copied into Comms.disinfectDate and Comms.disinfectID as soon as they are built, before comms.sendData runs. When sendData returns false, for example after an abort while the light is still green, the handler shows strDisinfectNotEnable. The cached values have already been overwritten, so writeDisinfectData probably reports a run that never happened. txtSending.Text is also set to "OK" after the if/else, so a failure looks the same as success.

The fix is to move both Array.Copy calls into the success branch, so the cache only changes once the valve accepts the frame. I'm keeping the cache rather than rereading the valve because the comment says the cache exists to avoid a reread. "OK" moves into the success branch, and the else branch sets strFail. The same early caching appears in another trigger path in a sibling form, and that needs the same treatment. A test should arm the valve, abort, trigger and expect the not-enabled message. The log should then still show the date stored in the valve image and the previous disinfector.